The client bindings for the virtual disk backing types, FlatVer2BackingInfo, RawDiskMappingVer1BackingInfo and SparseVer2BackingInfo, have no way to reach a disk's parent backing. On the server side, a delta or linked-clone disk reports its parent chain through a "parent" property of the same backing type. Client code that walks a snapshot or linked-clone disk chain cannot read that link today, and it cannot filter on it either. Each of these three backings needs an optional "parent" property of its own type. It must be readable on the data object and usable in property paths.

Today each of the three backing classes in this device namespace carries only its flat fields. FlatVer2BackingInfo has diskMode, split, thinProvisioned and writeThrough. The RDM backing has compatibilityMode, deviceName, diskMode and lunUuid. SparseVer2BackingInfo has diskMode, split and writeThrough. Each is a protected field with a property tagged FilteredAsAttribute, and some also carry OptionalAttribute. Nothing links a backing to the one beneath it. A client that gets a delta disk therefore sees only the top layer and loses the chain.

The fix follows the existing shape. In each class I add a protected field and a public property named Parent, tagged FilteredAsAttribute("parent") and OptionalAttribute. The type is the class itself: a flat backing's parent is a flat backing, an RDM's parent is an RDM, and a sparse backing's parent is a sparse backing. I considered typing Parent as the common base backing type so that mixed chains would be allowed. I decided against it because the server property is declared per subclass, and a concrete type spares callers a cast. The property has to be optional and left null by default, since a base disk has no parent. Unlike DiskMode, which starts out as an empty string in the sparse class, Parent gets no initializer. The type refers to itself, so deserialization must handle nesting of any depth. That is probably fine for the data-object machinery, but it needs a look.

The metatype companions have to change in step. Each backing's path class needs a Parent accessor that returns the nested path type built on the "parent" segment, so that queries like Parent.Parent.DiskMode resolve. The attribute string must match "parent" exactly in both places. The other new bindings in this batch are separate work and do not depend on this.

A test should round-trip a two-level chain for each backing type. The parent must come back as the right concrete type with its own fields intact, and Parent on the root must be null. Another check should confirm that a metatype path through Parent yields the expected "parent" segment string.